The test support library has some duplication that should be cleaned up. The `Library` constructor builds the store and processor itself, and `Restart()` does the same thing again. Separately, `AiFilterTests` and `ProcessorTests` each define their own private brightness helper for pixels. Each of these should live in one place. The shared helper is wanted for comparing pixel colors in tests.

The constructor of `Library` creates an `ImagesStore` from the settings, loader, changes detector, file operations, a new `ParallelThreadHelper`, the image helper and the logger, and then creates an `ImageProcessor` over that store. `Restart()` begins with the same `ImagesStore` construction and exists to give "a new store and processor over the same folders and state". Having the wiring in two places means a new dependency could get added to one and missed in the other. I'll have the constructor just call `Restart()`. Because the properties are no longer assigned directly in the constructor, the nullable analysis won't see `Store` and `Processor` as definitely set, so I'll initialise them with `null!`. I'll also reword the summary to say "(next) start", since it now covers the first start as well. `Restart()` must stay the last step in the constructor, after `ImagesLoader` and `ChangesDetector` exist.

The brightness sum (red plus green plus blue) is written out privately in both `AiFilterTests` and `ProcessorTests`. I'll move it onto the static `Draw` helper as `Draw.Brightness` and update the callers in both test classes. While I'm in `ProcessorTests`, I'll drop `_background`, which looks unused there, though that still needs a check. The existing tests cover this change: they should compile and pass with the same results as before.